Across the ProConvert AES67 user modules, the generated event handlers are named and written inconsistently. The debug handler is named as a push handler, yet it is wired to run on every change of ENABLE_DEBUG, and it is meant to follow both the press and the release. Each module also gives the cast signal argument a different local name. This misleads anyone reading or maintaining the modules. Handler names should describe the event they are really attached to, and the handler bodies should follow one shared pattern in every module. Runtime behaviour must stay exactly the same.

Right now ENABLE_DEBUG_OnPush_0 is registered through ENABLE_DEBUG.OnDigitalChange. Its only job is to copy ENABLE_DEBUG.Value into TALDEVAN.pDebugging. The summary above it says the flag follows both the press and the release. So the behaviour is correct and the name is wrong. The other handlers in this file are named correctly. NDI_RECEIVER_INFO and the add, apply, delete and enable handlers are pushes, and COOKIE_OnChange_9 is a change handler. Someone who sees "OnPush" on the debug handler would reasonably assume that releasing the input leaves debugging on.

There are two ways to make the name and the wiring agree. I could move the registration to OnDigitalPush, or I could rename the handler. Moving it to push would change behaviour, because releasing ENABLE_DEBUG would no longer clear pDebugging. That contradicts the documented intent here and the comments in the sibling modules. I'll rename the handler to ENABLE_DEBUG_OnChange_0 and keep it registered on OnDigitalChange.

The second problem is the local names. In this file each handler takes __Info__ and casts it to a local called __args__. The other modules use other pairs: __EventInfo__ with __eventInfo__, __EventInfo__ with Data, or __EventInfo__ with args. I'll standardise every handler on the parameter __EventInfo__ and the local __SignalEventArg__. That makes the handlers easy to compare across modules and to search for. It also stops __eventInfo__ from differing from its parameter only by case.

The risk in this module is how many places use the local. It goes into SplusThreadStartCode, into ObjectFinallyHandler in each finally block, and into Functions.GetLastModifiedArrayIndex. The apply and enable by-index handlers call GetLastModifiedArrayIndex repeatedly, and delete calls it once. The apply handler alone uses it for UID, enable, is-find, alias, NDI name, URL, audio standard, buffer duration and headroom. The enable handler uses it twice in one expression. Every one of these must point to the renamed variable. If one is missed, the build breaks. Worse, it could leave an outer name in scope that compiles but refers to the wrong thing. The "- 1" that turns the pressed row into a zero-based library index stays as it is. Delete still indexes UID_OUTPUT with the raw index, so a blank row still sends an empty UID. I'm not changing either of these.

Other code also has to follow the rename. The registration in LogosSplusInitialize must switch to ENABLE_DEBUG_OnChange_0. SOURCEAPPLY, SETDEVICENAME and NDIRECEIVERAPPLY have their own ENABLE_DEBUG handlers wired to OnDigitalChange, and they need the same rename and the same local name. Their registrations sit in FunctionMain or LogosSplusInitialize. Some other modules probably contain the same pattern, so I'll search the whole project for "ENABLE_DEBUG_OnPush_0" and the old local names. That catches any stragglers. Nothing outside each module should refer to these private handlers, but I still need to check that.

For verification, every module must compile cleanly first. After that, I want to pin down a few behaviours. Setting ENABLE_DEBUG high must set pDebugging to 1, and releasing it must set pDebugging back to 0. The by-index handlers must still act on the row that was pressed; pressing row 5 on apply, for example, should load library entry 4. Delete and enable must keep their existing success and failure behaviour on STATUS. COOKIE changes must still reach sSetApiCookie. Finally, each handler's finally block must pass the same SignalEventArgs object that started the thread context.